The migration process state enum spells its running member "Runing" in some places, while other controllers and utilities use different names for the same states, such as InProgress, Cancelling and PreparingMigration. This typo and the mix of names make the state checks hard to read and easy to get wrong. Everyone should use one consistently spelled set of state names, with the running state called Running. The connections controller's gating of the volume-cap display, single and bulk restart, stopping items and migrations, start/cancel button states and report info must keep working exactly as it does today.

The connections controller checks the migration state in about nine places, and every one compares against MigrationProcessState.Runing. These checks decide the following. Volume-cap details are filled only while the state is Runing and the cap is active. RestartMigrateItem, the BulkRestartMigrationItems request and StopMigrationItem are sent only while the state is Runing. A stop of the whole process is accepted for Runing, Pending or Paused, but not for Stopping. The total migration data switch turns StartEnable off for Runing, Pending and Paused. ReportInfo is fetched only when Runing. isStartMigrationInProcess, which uses the fully qualified MelveVia.Grpc.Common.Models.Enums type, counts Pending, Runing, Paused and Stopping as in process. The start switch near the end refuses to start again in Runing, Paused, Pending or Stopping.

The shared enum is being normalised so the running member is spelled Running. Other files move their InProgress checks to Running, Cancelling to Stopping, and PreparingMigration or Preparing to PreparingData. Once the misspelled member is gone, every reference here stops compiling. So the need is mostly mechanical, but it has to be complete. A missed reference is caught by the compiler. A reference to the wrong member would compile and silently change a gate.

I considered keeping Runing as an obsolete alias with the same value so this file could stay untouched. In C# that buys little. Two names for one constant keep the confusion alive. It also makes it possible to write the same value twice in one switch, which is a compile error. Renaming every use to the correctly spelled member is cleaner, and it matches what the other controllers are doing. I will not swap any state for another in this file. Each comparison keeps the same set of states, and only the name of the running member changes. In particular, Stopping stays outside the stop-accepting condition, and the other paths still fall through to a success result when the state is not Running.

The edge case that worries me is the value behind the name. The state comes back from GetMigrationProcessState over a service call. If the numeric value of the running member moved during the rename, a server and a web tier built against different versions would disagree on what "running" means. I still need to check in the enum definition and the gRPC contract that the value is unchanged. The same goes for the other renamed members the sibling files rely on. Several comments here still spell the state "Runing". That does not affect behaviour, but it is worth noting.

Beyond this file, the other controllers, the archive controller check, MigrationSummaryUtil and MigrationStateValidator move to the new names together. Other references across the solution probably need the same treatment. I will search the whole solution for Runing, InProgress, Cancelling and PreparingMigration on this enum rather than trust that the build catches them all. Views or scripts that compare the state by name as a string would slip past the compiler.

Tests should pin down behaviour for each gate rather than the spelling. With Running, the restart, bulk restart and stop-item commands are sent. With any other state, they are not, and success is still returned. The process stop is sent for Running, Pending and Paused but not for Stopping. isStartMigrationInProcess returns true for exactly Pending, Running, Paused and Stopping. The volume-cap model is populated only for Running with an active cap, and ReportInfo is set only when Running.